The test player finds and taps UI objects by their bare name only. Now that the Twiine screens share child names such as "Name", "Like" and "Buttons" across the timeline, the detail and the profile, a test cannot say which one it means. Lookups and taps should accept a slash path ending in the object, like "Detail/Like", and match only an object with those parents.

Today Find<T> and Tap both pick objects from Active() with g.name == name, so they take the first active object of that name. That was fine while each name was unique. The Twiine manager now reaches its detail and profile fields through children of Detail and Profile by name, and the detail, the profile and every timeline row have a "Name", while the timeline and the detail each have a "Buttons" group. A bare name is ambiguous there. Which match comes first depends on the order Active() yields, so a test could pass for the wrong reason.

I'll add one name-matching helper and use it in both Find<T> and Tap, so the two agree. It splits the name on '/' and walks up from the candidate's transform through its parents, comparing each part from the last one back. It fails when a parent runs out or a name differs. A plain name has one part, so it behaves exactly as before. The path is anchored only at its end, so "Window/Search" matches wherever Window sits in the hierarchy, which keeps paths short. Tests should cover a bare name and a two-part path. They should check that a wrong parent or a path longer than the hierarchy is rejected, and that Tap on "Detail/Like" hits the detail's button and not a row's.